The arms and upper-body layer setters take a parameter called `index`, even though it is a layer weight that Unity clamps to 0..1. The name is misleading, and a doc comment has to warn about it. Callers should see what the value really means from the signature itself.

At present, SetArmsLayer and SetUpperBodyLayer each take a float named `index` and pass it straight to animator.SetLayerWeight, using armsLayerId or upperBodyLayerId as the layer. The actual layer indices live in those fields, so the parameter is a weight and not an index. The summary on SetArmsLayer exists only to correct the name ("not an index"). SetUpperBodyLayer has no such note, so a reader could pass it a layer number and get a clamped weight instead.

I'm renaming the parameter to `weight` in both methods. Then the warning is no longer needed, and the comment can shrink to the one useful fact, that Unity clamps the value to 0..1. Behaviour stays exactly the same and I add no validation, since Unity already clamps. Positional callers are unaffected. Any C# call site that uses the named argument `index:` would break, so that still needs a search across the project.